Terrain ray tracing has no test for a level ray crossing the terrain diagonally. Such a ray should stop at a hill standing in its path, not skip the block that holds it or miss it. Without a test, a break in this case can go unnoticed.

UETerrain.RayTraceTerrain fills a UERayTrace with the hit position and distance. I want a case that walks the grid at an angle. I build flat ground with one raised height sample at x and z zero, using the LoadTerrain helper (8 by 8 with what is probably a unit spacing). I start the ray at height 1, below the peak's height of 4 and above the ground, so the peak is the only thing it can hit. The direction runs 10 along x and 9.5 along z, and the start sits at -5, -4.8. That makes the path slightly off the exact diagonal, so it crosses x and z cell borders at different points. A traversal that steps badly near cell corners would probably skip the peak's block.

I set hitDist to float.MaxValue so any hit counts as closer. The test should show two things: the call returns true, and the hit lies within one unit of the peak on both x and z. I do not pin an exact position, because where the ray meets the slope depends on how heights are interpolated. I only add the test and change no other code.